The schedule dashboard's background refresh worker cannot be told to stop, so it keeps waiting after the dashboard is finished with it. Waking it with nothing queued also forces a pointless refresh. The worker should exit cleanly on request, and ignore empty wake-ups.

Right now the worker loop blocks on periodUpdateNotifier and then, under periodUpdateLock, drains periodUpdateQueue and keeps the last value. It then calls ForceCacheRefreshLocal(1, period) and BeginInvokes ForceRefreshLocal. Every value is treated as a period, so nothing in the queue can end the loop. A signal that arrives with an empty queue still refreshes, using REFRESH_LAST_PERIOD. I plan to treat any dequeued value of zero or less as a stop marker. This reuses the existing queue and signal instead of adding a separate flag and wait handle. While draining, I remember the stop and keep the newest positive period. When the queue is empty I skip straight back to waiting.

If a stop arrives together with real periods, it should still do one final refresh with the newest period and then return. If only a stop is queued, period stays at REFRESH_LAST_PERIOD and one last refresh still happens. I need to check that REFRESH_LAST_PERIOD is itself positive, or enqueueing it would now stop the worker. I also need to check where a stop value is enqueued, probably on dispose or close, and that the notifier is set after it. Tests should pin down three things: an empty wake-up does not refresh, a burst plus a stop refreshes once with the newest period and then the thread exits, and positive periods alone never stop it.